A window that should start at CenterScreen can open off-screen. A saved top-left corner that lies to the right of or below every screen's working area is not detected as off-screen. When an off-screen position is detected, the centred position is calculated but the window still opens at the old spot. Such windows should open centred on the primary screen, so users can always see them.

Today allScreensOutside treats a screen as "outside" only when the working area's Left is greater than window.Left or its Top is greater than window.Top. That catches a top-left corner lying left of or above each screen. It misses one lying to the right of or below each screen, for example after a monitor that sat to the right is unplugged. I will add the other two sides to the same per-screen test: Right less than or equal to window.Left, or Bottom less than or equal to window.Top. I use less-or-equal because Right and Bottom are the exclusive edges, so a corner exactly on them is already off that screen. Only the top-left corner is tested, and I keep it that way; the comment needs to say "outside the working area" rather than only "above or left of".

The second problem is in the recovery branch. It writes the centred values into model.XPosition and model.YPosition. But Left and Top were set earlier, so window.Show() still places the window at the stale coordinates. I will copy model.XPosition.Value and model.YPosition.Value into window.Left and window.Top right after computing them. Then Show() uses them, and the comment before Show() must say so. A test should put a window's top-left corner beyond the right or bottom edge of all screens. It should check that the window is centred on the primary screen, with window.Left and window.Top equal to the model values. A corner inside any one screen must stay where it is.